The auto-zone code spreads the same tuning numbers across several files as bare literals. These include the four-zone cap, the 100 mm minimum zone depth, the 200 mm background offset and its 3-point cluster rule, the two ignored edge beams, and the candidate and split limits of 8. The failure message for a missing green reference box prints the offset and point count as hand-typed values, and comments warn that they must be kept in sync by hand. I want each rule defined once so that changing it updates every use, the failure message included.

Right now the background step adds a literal 200.0 to each measured distance before clustering. When no green boxes come out, the error message is formatted with a separate 200.0 and a 3. Two comments exist only to warn that these must match. The free-space search then hard-codes 4 as the zone cap in several places: both `while (candidates.Count < 4 ...)` loops and the early return when `candidates.Count >= 4`. It also passes 100.0 as the minimum depth to `TryFindAutoZoneFreeSpaceLargestRemainingRectangle` and checks that same 100.0 in `IsAutoZoneFreeSpaceCandidateDeepEnough`. Sibling files repeat the 4 in the summary loop, the coverage search depth, and the capture and apply loops over zone indexes. They also use literal 8s for the boundary candidate limit and the partition `Take`, and a literal 2 for the ignored edge beams.

The problem is not wrong behaviour but drift risk. Each rule lives in several places, and nothing ties them together. The worst case is the user-facing message: it reports a margin and point count that are copies, not the real values. So I'll give each rule a named constant on the partial class in the `GUI.View` namespace and reference it everywhere. These are `BackgroundOffsetDistance`, `BackgroundOffsetClusterMinimumPointCount`, `AutoZoneMaximumCount`, `AutoZoneFreeSpaceMinimumZoneDepth`, `AutoZoneCenterIgnoredEdgeBeamCount`, `AutoZoneFreeSpaceCoverageBoundaryCandidateLimit` and `AutoZoneFreeSpacePartitionSplitLimit`. With that, the sync-warning comments can go. The offset comment shrinks to say the message reports the same margin, and the depth comment names the constant instead of 100.0.

I considered leaving the literals and just strengthening the comments, but that keeps the hand-sync problem the comments themselves complain about. Routing the numbers through configuration would be a behaviour change beyond what's asked. Constants keep every value identical.

Care points: the 3 passed to the message must be the same constant the clustering actually uses for its minimum run. I need to confirm the clustering code compares against that value, not another literal. The two 8s in the coverage code mean different things, a per-boundary candidate count and a split-option limit, so they get separate constants even though their values match. The 4 in `beamCount > 4` inside `IsAutoZoneIgnoredCenterEdgeBeam` is a beam-count threshold, not the zone cap. I'll leave it alone rather than fold it into `AutoZoneMaximumCount`. Likewise, the overload of `TryFindAutoZoneFreeSpaceLargestRemainingRectangle` without a depth argument stays as is. Formatting `{0:0}` with a double constant still prints "200".

Tests should pin down that behaviour is unchanged. Auto-zone runs should still stop at four zones, and a candidate shallower than the minimum depth should still be rejected. When no cluster qualifies, the failure message should still read "저장 배경 + 200 mm" and "연속 포인트 3개 이상". Capture and apply should still cover zone indexes 1 through 4.